The guild info window's paging and row-hiding logic relies on a page size that belongs to the message system, not the guild system. If the two page sizes differ, the member page can show the wrong number of rows. The loops that hide unused rows in the member, event and guild lists can also run past the end of their item pools, or leave stale rows visible. Each list should fill and hide rows based only on guild paging and on the pool it actually owns.

In the member list, item_start and the first branch of item_end use GuildManager.instance.item_num_max, but the else branch adds (int)MessageManager.item_num_max. On a full page the end index therefore depends on the message page size. If that size is larger, i runs past the guild page and member_item_array[item_index] can overflow. If it is smaller, the page shows too few rows. The trailing hide loops in all three lists (members, guild events, guild items) also count up to MessageManager.item_num_max. The existing comment even admits this assumes the message size is no larger than the pool.

I'll make the member page end use GuildManager.instance.item_num_max in both branches, so the page math is consistent with itself. For hiding, I could switch to the guild page size, but the thing the loop actually indexes is the array. So I'll bound each loop by member_item_array.Length, guild_event_array.Length and guild_item_array.Length. That can't go out of range, and it hides every unused pooled row even if a pool is bigger than one page. The stale comment about the assumption goes away.

Edge cases: a last partial page, like the 25-member, page-3 example, should fill 5 rows and hide the rest. An empty list should hide the whole pool. The fill loops still assume the pools hold at least one guild page, which is probably how they are created, but that's worth a look. A test should check row visibility for full, partial and empty pages, with the message and guild page sizes set differently.